The non-taxable receipts form (PlaNeopo, "Neoporeziva primanja") keeps its captions, the data column names it binds, its help anchor and its default values apart from the shared text constants the other payroll forms already draw on. That makes wording hard to review and easy to get out of step. Its texts should sit in the shared text class next to the others, while every caption, binding and default the user sees stays exactly as it is today.

The shared text class in Altetro holds only a few general strings, such as Plako_0_naz, Exit_naziv and Save_naziv. PlaNeopo probably still spells its own literals inline: the SIFRA, NAZIV, MJESTO, DATUM, IZNOS and KONTO columns, the NEOPO column, the form title suffix " - neoporeziva primanja", the "#Plaće_Neoporeziva_primanja" help anchor, the "  .  . " date mask, the "#,##0.00" amount format and the "0" default for the payout method. Other forms are getting similar text blocks, such as DrdIsplata and the travel order, so I'll add one commented group for PlaNeopo holding column names, captions and defaults. I'm choosing a block of constants in the existing class over a separate class so that it matches how this file is already laid out.

Some of the values look odd. Brojac_kol maps to "IZNOS", the same as Iznos_kol. Several "_kol" names hold control names like "lblSifra", "txtSifra" and even "btnSpremi" for Prezime_kol, and Neopo_oznaka is "lblOznaka". It's unclear why these names were chosen. I'll copy the strings exactly as the form uses them and not rename anything, because the goal is to change no behaviour. Next, PlaNeopo has to switch to these constants. I still need to check that names like Datum and Iznos don't collide with members already in this class. A test should confirm that the form title, the labels, the help link, the grid column bindings, the date mask, the number format and the default payout method all stay exactly as they are now.